The analysis-setup view model no longer agrees with the rest of the analysis module. Its mapping from the chosen statistic and plausible-value option to an analysis type still uses the old scatterplot, XY-chart, crosstab and means vocabulary. It names enum members and a resource class that the module is moving away from. Statistics the screen now offers, such as percentages only, Spearman correlations, group differences by performance and logistic regression, resolve to nothing, so their variable groups never refresh. Each offered statistic should select the matching analysis type, and the class should read clearly.

Today SetAnalyzeType is a long else-if chain. It pairs SelectedStatisticType with SelectedPlausibleValueOption, tested against NonPlausibleValue or PlausibleValue, and produces ScatterPlot, XYChart, Crosstabs, MeansAndSD, Regression, Percentile and Correlations variants, plus benchmarking overall/detailed and DetailStatistic. Anything else becomes AnalyzeTypeEnum.Undefined and the method returns before raising VariableGroups. The rest of the module is moving to a shared vocabulary: UNKNOWN as the unset value, Background/Scores pairs for plain and plausible-value runs, Weight and ReplicateWeight instead of plurals. This class has to follow, or it won't compile against those enums. Worse, the statistic types the UI actually lists would fall through to the unset value.

I'll compute a single pv flag, true only when the option is UsePVs, and pick the scores or background variant with a ternary per statistic. This is simpler than keeping the paired NonPlausibleValue/PlausibleValue tests the old code suggests. One consequence is that an UNKNOWN plausible-value option now lands on the background variant rather than falling through, and I need to be sure the downstream code is fine with that. PercentagesOnly and CorrelationsSpearman ignore pv entirely. Benchmarks needs ordering care: the DiscreteWithAnalysisVariables test must come before the generic Benchmarks branch, otherwise BenchmarksWithAnalysisVar is unreachable. An unrecognised statistic still maps to UNKNOWN and still returns early.

RefreshVariableGroups and the command properties use backing fields with opaque names: rd, qy, sr through tc. I'll give them descriptive names. Those are _availableVariables, _analysisParameterTypes, _backCommand and so on. I'll keep every public property name and every OnPropertyChanged string exactly as it is, so XAML bindings don't move. That includes RemoveInteractionCommand, whose backing field becomes _removeInteractionsCommand. The refresh clears _availableVariables, raises AvailableVariables and VariableGroups, and then bails out if the field is still null. So it probably depends on the AvailableVariables getter repopulating the field. That needs a look after the rename, since the getter has to write to the renamed field.

The parameter-type comparisons also move to the new names. DependentList becomes Dependent, Interactions becomes Interaction, PlausibleValueInteractions becomes InteractionPV, and IndependentList becomes Independent. I have to confirm those members exist in EnParameterTypeEnum. The other changed context already uses Analysis, Weight and ReplicateWeight, which is encouraging. The localized method and name comparisons switch from Resources to Resource. I need to check that Resource exposes LinearLogisticRegressionAnalysis and LogisticRegressionAnalysis with the same text, because the ordering branch for logistic regression depends on those string equalities.

Other places that set or test StatisticsType must agree. The reset in the SelectedAnalysisType setter and the graph-visibility check both use UNKNOWN now. The analysis context's switch over AnalyzeTypeEnum needs cases for every value I produce here, such as Scores, Background, RegressionScores, CorrelationSpearman, BenchmarksWithAnalysisVar, GroupDifferencesByPerformanceScores and LogisticRegressionScores. Otherwise the parameter collection for those runs would come out empty or wrong.

A test should set each StatisticTypeEnum value under UsePVs and under the other option. It should then assert the resulting StatisticsType, paying particular attention to PercentageAndMeans producing Scores or Background. It should pin that Benchmarks with DiscreteWithAnalysisVariables yields BenchmarksWithAnalysisVar, while any other benchmark option yields Benchmarks. Finally, it should check that an unset statistic type leaves StatisticsType at UNKNOWN and raises no VariableGroups notification.